Singleton access to the shared databases is inconsistent across the codebase. The same database is reached through differently named accessors, such as NowInstance, instance and Instance for ShareItemDB, and the names no longer line up with what the singletons expose. Every call site should use each singleton's one current accessor, so the code builds and reads consistently.

In this file, the lazy getters for the level info, troops info and town weapon, and the EquipWeapon overload that takes a weapon number, all reach the databases through ShareTroopsDB.NowInstance and ShareItemDB.NowInstance. Other files reach the same singletons through other names, such as ShareItemDB.instance or ShareTroopsDB.Instance. The fix is to settle on one accessor per class and point every caller at it: ShareTroopsDB.inst and ShareItemDB.Instance. I'm not changing the databases themselves, and I'm not adding alias properties to keep the old names alive. Aliases would keep the inconsistency going.

The fix is purely mechanical. The lazy caching stays as it is. The null check on m_trpInfo still runs after the lookup, and the m_weaponParam early return is unaffected. The same sweep has to cover every file that names these singletons, along with GameDataHolder, ShareDefenseDB, SharePlayerDB and ShareAction, whose accessors are also being made uniform. A clean build is the main check, since any stale reference fails to compile. A test that loads a troops entry and equips a weapon by number should confirm the lookups still resolve.